Copying a room element never takes effect: the copy waits for a tool mode that no tool ever enters, so nothing reaches the clipboard. The explorer's Cut entry depends on that copy. Copy should run whenever the select tool is idle, so that Cut moves the element onto the clipboard.

Today `CopyAttributes` in `ToolModes` is a mode of its own, with the bit 0x200. `CopyElementCommand` probably waits for the active tool to be in that mode before it copies. If no tool in this version ever switches into it, the copy never runs, and a Cut built on it would remove nothing. I could teach the select tool to also raise 0x200, or rewrite `CopyElementCommand` to wait for `Select`. Aliasing `CopyAttributes` to `Select` in the enum is smaller: the command keeps asking for the mode by its usual name and is satisfied exactly when the select tool is idle. The 0x200 bit is then unused, and I need to check that nothing stores or compares that raw value.

Any `== CopyAttributes` check elsewhere would now also match `Select`. Those spots still need a look. The case where another tool is busy also matters. Nothing is copied then, so Cut must compare the clipboard reference before and after, and remove the elements only if it changed. A test should select a placed box in the tree and cut it. It should then check that the box has left the room, that the clipboard holds its copy, and that undo puts the box back.